When a source download breaks partway through, the updater still treats it as installed. It leaves a truncated DLL in the incoming folder and writes the new version file, so the broken source is never fetched again. An interrupted download should leave the source exactly as it was and report no update, so the next launch retries cleanly.

Right now the download loop deletes the current copy, streams the response into the incoming folder, and catches any exception by only writing a trace message. After the streams are closed it goes straight on to writing the source's .version file. A dropped connection therefore produces a half-written DLL plus a version file claiming the new version, and later version checks skip it. I want a flag that is set only once the read loop finishes. When the flag is not set, I delete the partial file, advance the index into SourceNames, and continue without recording anything. I'd rather skip the version write than try to check byte counts, because the exception path is already where truncation shows up. The "Update Complete" message should probably depend on a count of sources actually updated, not on the list of names queued. I also need to close the TextReaders that read the version files, or later file operations on those files may fail while the readers hold them open.

The test serves a file through a proxy that drops the connection halfway through. It asserts that there is no Incoming/Soapbox.dll, no "MSN Soapbox.version", and no "Update Complete" message. It restores the proxy before those assertions and then checks that a normal launch completes the update. The proxy must be reset in a finally block so a failure doesn't affect other tests.